The "Fine Lavoro" item in the main loader window's menu is meant to end the whole program, but no test covers it. A regression could leave the user with a running application and no way to quit from the menu. I want an automated check that clicking it really terminates the process.

The "Fine Lavoro" handler on `loader` probably ends the program with VB's `End`. `End` stops whatever process runs it, so clicking the item inside the NUnit run would take down the test runner. I could rework the handler to call an injectable exit routine. I would rather not change production code just to make it testable. Instead, the test runs the click in a child process and checks how that process exits.

I write a small script to a temp file and run it with Mono's `csharp` shell, referencing System.Windows.Forms and SELL.exe. The script creates and shows a `loader` and finds the menu item. `UtilityToolStripMenuItem1` is not public, so I look it up by reflection as a non-public instance property. The script then calls `PerformClick`, and finally exits with 3 in case the click did not end the process.

The test then pins down three things. The child finishes within 60000 ms, so a hang fails rather than blocks. Its exit code is 0, not 3. The temp file is deleted afterwards. This still needs a look: it assumes `csharp` is on the PATH and that SELL.exe resolves from the working directory.